The RealScan reader code builds with a steady trickle of compiler warnings and redundant noise. There are catch clauses that name an exception variable they never use. Return codes are stored in locals that are never read. Some temporaries only copy a value once. One native call carries a fully qualified name from inside its own class. Related files show the same pattern. The noise hides warnings that matter and makes the callback code harder to read. I want the code to build cleanly of these warnings, with no change to how devices are enumerated, captured or disposed.

The reader class does a lot of its work inside native callbacks: device count changes, data capture, and disposal. Over time it has collected dead assignments. The constructor stores the results of RS_RegisterDeviceCountCallbackEx and RS_InitializeDevices in `r`, and nothing reads it. DeviceCountChanged copies `currentUID` into a local `uid` only to pass it to Convert.ToString. DataCaptured declares `fingerPosition = 0` and then overwrites it straight away. The failure path builds a `biometricData` that is always null. Several empty catch blocks declare `ex` and never use it, which gives an unused-variable warning each time.

None of this is a behaviour bug. The cost is that real warnings get lost in the build output. Each of these spots also makes a reader stop and wonder whether the value was meant to be checked. The `r` from RS_InitializeDevices is the most misleading one, because it looks like an error code someone forgot to act on. I am choosing to discard the return values rather than add checks. Adding checks would change the constructor's behaviour, and this task is not supposed to do that. If those return codes should ever be checked, that is a separate decision and a separate change.

For the catch clauses, the choice is between `catch (Exception)` and a bare `catch`. I keep the typed form so each catch still handles only what it handled before. A bare catch reads as a wider catch even where it behaves the same. The bodies stay empty, so shutdown and the finalizer paths keep swallowing errors exactly as they do now. In the Active setter, the `RSCaptureMode r` temporary folds into the RS_SetCaptureMode call. FromFingerPosition is still evaluated once, before the call, so the order relative to RS_SetDetactableFingers and RS_StartCapture does not change.

The RS_SegQuality call inside DataCaptured is written with its full namespace and class name, even though it is a member of this same class. Shortening it to the plain name resolves to the same extern, as long as nothing else in scope shares that name. The compiler will catch any ambiguity. The comment about computing quality while the native buffer is still valid still applies, since the call stays in the same place.

The same cleanup fits the neighbouring files. In one file, a cast of `_SlapCollection[0]` to RealScanReader is probably redundant if the collection is already typed that way. I should check that before dropping the cast, because if the element type is a base type, the build will fail. There are also parenthesised literals `(4)` and `(2)`, and fully qualified `MessageType`, `Encoding` and delegate names that the existing usings probably already cover. I still need to confirm the `Delegates` name resolves to the SocketServer one in that file, because the other handlers already use the short form. GetPortNumbers has a `port` local that only passes a value into the list. The FormatException fallback around it stays as it is.

A test is mostly the build itself. The target is zero CS0168 and CS0219 warnings in these files, with the same warnings-as-errors state otherwise. Behaviourally, device enumeration should still set typeName from the UID. The failure path should still raise OnDataAvailable with null data. Disposal should still swallow exceptions from RS_ExitAllDevices and RS_ExitDevice. A quick check with a connected reader, or whatever harness exists, should show the same sequence of events as before.